Tidy up two spots in the Beyblade enemy AI where a horizontal distance to a target is computed through needless intermediate steps: one keeps a throwaway vector only to read its length, and the other reassigns a local right after declaring it. Behaviour should stay exactly the same; this is only about readability.

When the enemy spots the player and engages, it builds a horizontal offset vector `d` from `player.Position - Position` only to read `d.Magnitude` for the log message. In `OnNoiseHeard`, `toNoise` is declared as the raw offset and then immediately overwritten with its `Horizontal()` projection. Neither intermediate value is used for anything else, so I fold each into a single expression: chain `.Horizontal().Magnitude` straight into `dist`, and initialise `toNoise` directly from `(position - Position).Horizontal()`. I'm not extracting a shared helper for horizontal distance. There are only these two sites, and one of them keeps the vector itself, though the `Mode.Leave` check reads only its magnitude against `NoiseInterruptLeaveDistance`.

The order of operations is unchanged: subtract, project, then take the magnitude. So the engage message and the `<=` comparison give the same results as before. Nothing else needs to change. Existing tests covering noise interrupting Leave at the distance threshold should keep passing as they are.